In the level select menu, text that is too wide and too tall for its dialog can still overflow. When both dimensions are too big, the scale comes from the height alone, even when the width needs more shrinking. The text should be scaled so it fits within both width and height.

In the level select menu, the text is measured with renderer.MeasureString and rounded. Then fitScaleFactor is set to dialog.Size.x / adjusted.x when the width overflows. If the height also overflows, the factor is overwritten with dialog.Size.y / adjusted.y without any check, and the existing comment admits this. When the width ratio is the smaller one, the height ratio takes over and the text stays wider than the dialog. The fix is to keep the smaller of the two ratios.

I'll change the height branch so it assigns only when no width factor has been set (fitScaleFactor == 0) or when the height ratio is smaller than the current factor. I'll also rewrite the comment to match. Text that fits in both dimensions still gives 0, so the later != 0 check skips scaling as before. A test should cover text that overflows both ways with the width ratio smaller, the height ratio smaller, height-only overflow, and text that overflows neither way.